In CriWareProjectInstaller, both InstallBindings and the parameterless constructor keep the native exception slot for il2cpp_runtime_invoke in a local named ptr_. The name does not say what the variable holds, so a reader has to trace it into Il2CppException.RaiseExceptionIfNecessary to learn it carries a native exception. The sibling installers (CriAtomSourceInstaller, CombatMusicInstaller, PlayerDefaultSoundInstaller) are getting the same cleanup. The local should have a name that states its purpose, and the behaviour must stay exactly as it is.

Both members of CriWareProjectInstaller follow the same pattern. They set an IntPtr to IntPtr.Zero and pass it by ref to IL2CPP.il2cpp_runtime_invoke. Then they hand it to Il2CppException.RaiseExceptionIfNecessary, which turns a non-zero native exception into a managed one. InstallBindings first resolves the method through il2cpp_object_get_virtual_method on the object. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The trouble is that the local is called ptr_, which only says it is a pointer. Nothing in the name says that it is the out-slot for an exception.

I'm renaming it to nativeException in both places. That matches the name chosen for the other installers, so the pattern reads the same across files. I'm not pulling the invoke-and-raise sequence into a shared helper. That would be more churn than a naming problem calls for, and it would make this class's shape differ from its siblings. This class has no comments that mention ptr_, so there is no comment text to update here. CombatMusicInstaller and PlayerDefaultSoundInstaller do have such comments, and those are handled in their own files.

Every use of the variable is local to its own method, so renaming it cannot affect callers. The method-info pointers, arguments and call order stay the same. The discarded Il2CppObjectBaseToPtrNotNull(this) call at the top of InstallBindings stays in place, so the null check still happens before the invoke. Nothing needs a new test. At most, the existing behaviour should be confirmed: a native exception thrown from InstallBindings or the constructor still surfaces as a managed exception, and a successful call still raises nothing.